The map tile editor (frmGMapEditor) should build and work again with the current application and component libraries. Importing a tile file (for example an .sdf written by the export) should open the file, read every tile row and store it. The progress bar and the cancel button should keep responding during the import and the download loops. Without this, exported tile caches cannot be brought back into the map database.

Today the import opens the chosen file through _App.NetObjects.Access.ConnectDatabase with only the path. In the download loop and in the import loop, the code also calls the bare names Application.DoEvents and StringToByteArray. The form has its own Application member, which the tests set with f.Application = New clsApplication. Inside the form, a bare "Application" probably binds to that member and not to System.Windows.Forms.Application, so DoEvents fails to resolve. StringToByteArray is probably no longer reachable unqualified from this class either.

I plan to fully qualify both calls: System.Windows.Forms.Application.DoEvents() and NORNERIO.Standard.Components.clsGlobalFunctions.StringToByteArray. I prefer that to renaming the form's member, because other code and the tests set it by that name. For the import connection I want the file-oriented ConnectDataBase_File, which opens a database from just a path. Other callers still use ConnectDatabase with explicit extra arguments, and I leave them alone. Two things still need a look: whether ConnectDataBase_File returns Nothing on failure, so the existing "Die Importdatei konnte nicht geöffnet werden." branch still fires, and whether it handles .sdf files.

The loop logic stays as it is. A missing date becomes Nothing, and a row is imported only when Zoom, MapType, X and Y are all above 0. DoEvents still runs once per row, so cancel can change _WorkStatus. A test should build a small .sdf with a Tiles table and two rows, import it, and assert that exactly one message box appears. A second test should check that an export with an empty output file shows one message and gives the buttons back.